Several test classes each carry their own copy of the "start from a clean data folder" reset. The copies only clear the database singleton and the cached game data, so other cached game state survives from one test to the next, such as the UI and message managers and the list of open popup panels. That is harmless for the data and server tests. Tests that drive the main scene and its screens, though, need every run to begin the way a fresh start of the program does. I want one shared reset that every test uses and that clears all of the game's cached state.

Today the server tests and the data tests each have a private static UseDataDir, and the two are almost word for word the same. Each one resets EngineHost and sets GAME_DATA_DIR. Through reflection it then calls Application.ResetPaths and PlayerPrefs.Forget, nulls the _instance field of Singleton<SqlHelper>, and clears GameManager.MGameData. That is enough for tests that only touch the save database. Any other singleton in the game keeps its instance across tests, and so does static UI bookkeeping such as MainGameUIManager.popupPanels. A test that opens screens in MainGame would therefore inherit a UIManager or MessageManager that still points at objects from the previous test's scene.

I will move the reset into a single shared static helper and have both classes call it, which also lets me drop their System.Reflection imports. I will not extend the hand-written list of singleton types, which would go stale as soon as the game adds another manager. Instead the helper walks the types in GameManager's assembly and nulls _instance on the base type of every type whose base type is a constructed Singleton<>. The helper also clears popupPanels. One edge case is a type that derives from Singleton<> through an intermediate class. The BaseType check only sees direct subclasses, so those would be missed, and I probably need to look at whether any exist. Types with a null BaseType have to be skipped before the generic check. The reset with null at dispose time should keep working as it does now.

The same shared file is a natural home for a small player driver. It gives each device its own data folder and account, runs play commands, and waits on frames until a condition holds, so that end-to-end tests do not each rebuild this. The server tests' Record helper becomes internal, probably so that other test classes can look up an account's server record the same way.

The existing data and server tests should pass unchanged under the shared reset. A test should pin down that after one test has run the main scene and opened panels, the next test starts with fresh UI singletons and an empty popup list. It should also confirm that pointing at a new folder gives a fresh save and not the previous test's data.